The model update and import service methods in StudioService no longer line up with the current XML model and repository API. They build report lines by hand from each result item's level and text. They use the older updater interface and factory call. The plain import and the single-step update each go through their own entry points. The service should build against the current API again, should turn preview results into report lines the same way the rest of StudioService converts domain objects, and should keep preview, update, import and step import working.

Right now the two preview methods call UpdateModel on a preview object. They then map each item in preview.Result into a ModelUpdateReportLineInfo through its constructor, using item.Level and item.Text. The write path has three branches, each in its own transaction. It gets an IXmlModelUpdate from XmlFactory.CreateModelUpdate for the analysis-driven update. It calls Import on the model importer for the plain case. It calls Update on a separate step updater from CreateModelUpdateStep for a single model. These names belong to the older XML API, and the service code around this file is moving its conversions into StudioServiceConvert (for example RelationshipMd2Ws and ObjTypeMd2WsInfo).

I'll route the report-line conversion through StudioServiceConvert.ModelUpdateReportLineDb2Ws so that the service type and the domain type are mapped in one place and not built inline twice. The updater moves to IXmlModelUpdater from CreateModelUpdater. The settings for analysis, attribute travel and main-type travel stay as they are. Both import branches use CreateModelImporter(...).ImportModel. The step case passes models.First(), and the full import passes the whole collection. That means the importer probably needs overloads for one element and for a collection, which I still need to check.

Edge cases: the step branch still depends on models holding at least one element. The step import now runs through the importer and no longer through a dedicated step updater, so I need to confirm that single-model import behaves the way step update did. Tests should check that preview report lines keep their level and text after conversion, that each branch calls the matching importer or updater method, and that each branch runs inside a transaction.